The VerbraucherpreisIndex class keeps the raw CSV bytes that Laden reads in a private field named only `_b`. Its purpose is not clear from the name when reading GetCsv or Laden. The field should carry a descriptive name. Behaviour must not change.

Laden takes a byte array, stores it on the new instance and decodes it as UTF-8 to parse the items. GetCsv decodes the same stored bytes again to return the CSV text. The comment in GetCsv warns that it only works on an instance created by Laden, because otherwise the field is null. A field called `_b` tells a reader nothing about any of this. Renaming it to `_csvBytes` makes GetCsv, its comment and the assignment in Laden readable at a glance. I update the comment's wording to the new name as well. I leave the parameter `b` of Laden as it is, because that name is local and its meaning is clear from the call.

This is a pure rename of a private member, so nothing outside the class can reference it. The companion service class gets the same treatment, with `c` becoming `webClient`. No test should see any difference. Laden followed by GetCsv still returns the input text unchanged. GetCsv on a default instance still fails with a null field.